The matrix sub-table view for a template is built from matrix records of every sub-project, not only the open one. Its row count also drops rows that follow a deleted row. The view needs to show the rows of the sub-project being viewed, including any row that comes after a deletion.

The web service method GetSubProjectRecordMultyTableByTemplateKey takes only TemplateKey and passes it to SubProjectRectMappingController. That controller loads ProjSubProjectRectiRecord with an empty query, so it reads every sub-project's records. It then counts records per MainKey to get the number of rows. When a row is deleted, the count shrinks, but the remaining rows keep their RowIndex, so the last row falls off the display.

I'm changing the controller to take SubProjKey and filter the records on it, and to size the rows from RowIndex + 1. The service method is a thin pass-through, so it has to accept SubProjKey and forward it. Callers on the client side probably send only TemplateKey today. They will need to send SubProjKey as well, or the call will fail, and that still needs checking. A test should check that records from another sub-project don't appear, and that a row after a deleted one is still shown.